In a main menu bar, opening one menu and then moving the mouse over another top-level menu does nothing: the first menu stays open until the user clicks. Standard menu bars switch to the menu under the pointer while one is open, so users expect this tracking behaviour.

The UI element for a popup tool handles clicks by forwarding to the popup's OnClick, but it has no mouse-enter handling. Hovering a sibling tool therefore never affects the open menu. The fix belongs in an OnMouseEnter override on this element. It calls base first. It returns early if its own popup is already open, if the popup is not owned by a toolbar (OwnerIsToolbarInternal), or if that toolbar is not the main menu bar (IsMainMenuBarInternal). Ordinary toolbars and context menus keep their current behaviour.

Otherwise it scans the owning toolbar's Tools for a PopupToolBase that IsOpen, closes that one with ClosePopup, and calls DropDown on the hovered popup. If nothing is open, hovering does nothing. I handle this on the element rather than the toolbar because the element already knows its tool. A test should open File by click, move onto Edit, and check that File is closed and Edit is open. It should also check that hovering with no menu open leaves everything closed.